The capture window's mode tabs (All-in-One, Image, Video) do not follow the capture settings that are actually selected. Picking a tab should select that mode's settings, and changing the selection anywhere else should move the tab with it. The one-click panel should also list the stored presets and start a capture when one is clicked.

Right now CaptureViewModel exposes SelectedSettings and ImageCaptureSettings, but nothing connects the selected settings to a tab index that the window can bind to. The provider already holds AllInOneCaptureSettings, ImageCaptureSettings and VideoCaptureSettings, and raises SelectedSettingsChanged when the selection moves. I want a view-model index in CaptureMode's order. Its getter looks up where SelectedSettings sits among those three, and its setter passes the matching one to SelectCaptureSettings. This keeps the provider as the only source of truth, so I am not storing the index in a second place that could drift. Because of that, the SelectedSettingsChanged handler has to raise the index change together with SelectedSettings. The existing test that records property-change order needs the extra names, and it should also check that the index reads 0 while the all-in-one settings are selected.

For the one-click panel, OneClickViewModel needs the settings provider so it can expose Presets. That changes its constructor, so the startup wiring and the existing one-click test have to change too, and that test can probably pass null. Clicking a preset clears the list selection, so a second click on the same preset starts it again. The new test should set the index to the video mode and check that SelectedSettings is the very same VideoCaptureSettings instance.